The local data-access code is cluttered with throwaway temporaries, such as a query string assigned to a variable and an id assigned only to be returned. It also has misspellings like "ticekt" and "dezerializer" and names that don't match what they hold. We want it tidied so it reads plainly, with no change in behaviour.

In the category DAO, both Insert and InsertAsync insert the row and then store "select last_insert_rowid()" in a local sqlQuery. They run it through ExecuteScalar or ExecuteScalarAsync into a local id and return that id. The locals add nothing, so I'll pass the literal straight in and return the scalar result directly. The order of operations stays the same: insert first, then read the rowid on the same connection. The returned value stays an int.

I'm not changing how the id is obtained. Using the insert's own result would be a behaviour change, and this pass is cosmetic only. Alongside it I'll tidy similar spots elsewhere. That means fixing the ticektSale and dezerializerSettings spellings, renaming the CategoryModel lists in DataService from eventTickets to categories, and dropping redundant casts and namespace qualifiers. Existing tests that check the returned id matches the inserted row should still pass unchanged.